The static flag on MainPage that decides whether choosing "全部" in the left list opens the cloud drive is called just `b`. That name gives no hint of its purpose, and it is set from MainWindow as well. Give it a name that says what it controls, so both places read clearly.

`MainPage.b` is a public static bool that starts as true. In the left-list selection handler, when "全部" is picked and `WindowAPIServe.PingIp()` succeeds, it calls `OpenDisk("cloud")` if `b` is set. Otherwise it resets `b` to true. Two other places clear `b` before setting `MPLeftBtnL.SelectedIndex = 0`, so the list shows "全部" without opening the cloud drive: one later in MainPage, one in MainWindow before it opens the backup folder. The single-letter name hides this one-shot "skip the open" behaviour. It is also confusing because MainWindow reaches into it directly.

I'll rename it to `openDiskOnAllSelected` and leave the behaviour unchanged: same default, same reset-after-skip, same checks. Turning it into a method or event would be bigger than a rename needs. The MainWindow writer and its comment, which names the flag, must be updated too, or the build breaks. I should search the project for any other references. A check should confirm that selecting "全部" still opens the cloud drive, and that the programmatic switch still doesn't.